The contact list is showing wrong data in several places. A contact with more than one note is listed once per note, both in the ungrouped contacts view and in the per-tag view. Group and tag lookups still include contacts whose label link, or the label itself, has been soft-deleted. In the per-tag list every entry's Id is left empty. Also, when the database connection cannot be opened, the cleanup step throws because it works on a connection that was never created. Each contact should appear once, deleted memberships should be ignored, Ids should be filled in, and a failed connect should not throw.

In these lookups, T_Linkman is left-joined to T_Phone, T_Address and T_Internet, and in two of them also to T_Notes on RelatedID. The comment at the top of the ungrouped query says plainly that no T_Notes column is read, so the join only multiplies rows. A contact with three notes comes back three times, and the reading loop adds an entry for each row. The tag query built on TagId has the same join and the same duplicates. The join does nothing for the output. It is probably there because something else expects the column names it brings in. The smallest fix that removes the duplicates is to join a distinct projection of RelatedID from T_Notes under the same alias. That gives at most one match per contact, and T_Notes.RelatedID stays available under its old name.

I could drop the join outright, or add DISTINCT to the outer select. DISTINCT over select * across five tables is wide, and it would still leave duplicates whenever the note rows differ. Dropping the join would change the result columns, and I have not checked whether anything reads them. Joining the distinct subquery gives one row per contact and keeps the column names.

GetLinkmanByGroupName matches on the label name. Its summary says neither the link rows nor the label rows are filtered on IsDeleted, so a contact taken out of a group, or a group that was deleted, still yields members. I am adding IsDeleted=0 to both inner selects, on T_LabelLinkmanRelation and on T_Label, and rewording the summary to match. The TagId query joins T_LabelLinkmanRelation but only checks LabelID and RelatedID, so it gets T_LabelLinkmanRelation.IsDeleted = 0 as well. I am not touching the existing comment about plain IsDeleted = 0 on the phone, address and internet joins dropping contacts that lack those rows. That behaviour is separate from this task.

The tag query's read loop creates each sLinkMan and reads FirstName, LastName and so on, but never reads ID, so item.Id stays at its default. I am adding a my_odbc_result("ID", out item.Id) call first. With select * over joins, several tables expose a column named ID. The join keys on T_Phone, T_Address and T_Internet are all T_Linkman.ID, so when those rows exist they carry the same value. When a side row is missing, that table's ID would be null. Which column the driver returns under the name "ID" still needs a check in my_odbc_result. I expect it returns the first one, which is T_Linkman's.

Several finally blocks call myodbc.my_odbc_disconnect() without a check. One of them even carries a comment saying it runs after a constructor failure, when myodbc is still null. That raises a NullReferenceException from finally and hides the original error. In the methods that have a catch { }, that throw comes from finally, so the swallowing catch does not stop it. I am guarding each of the three disconnects I am touching with a null check. Other methods may follow the same pattern and are worth a quick scan.

For tests, I would seed a contact with two notes, put it under a label, and confirm that both the ungrouped list and the per-tag list return it exactly once. I would soft-delete the link row, then separately the label, and confirm that group-name lookups and tag lookups no longer return the contact. I would check that per-tag items carry the correct non-empty Id. Finally, I would point the connect string at an unreachable database and confirm that these methods return an empty list instead of throwing.